The flower collision script converts the flower-sound volume and the phase-time bonus through a chain of throwaway temporaries with unclear names such as volClick, backAudioSourceV20 and timebj. This makes simple arithmetic hard to read and check. It should read directly, using names that match the PlayerPrefs keys, with exactly the same volume and time results as today.

Today the volume setup casts volSom to float into volClick, casts it to float again, divides by 20 into backAudioSourceV20, and only then assigns soundFlorAbrindo.volume. Dividing the int by the float literal 20f already promotes it, so one expression gives the same value: 10 maps to 0.5 and 4 to 0.2. In OnTriggerEnter2D the time bonus reads "tempo_da_fase" into timebj, casts it to int through timebjint, converts back to float, and adds 1.5f. Assigning the int cast straight back to the float does the same truncation toward zero. I'll rename the variable tempo_da_fase so it matches the key, keeping 12.7 → 13.5.

I must keep the f suffix. A plain integer divide by 20 would truncate every step to 0. I'll also keep the truncation before adding the bonus. FlorColidindoFloresFinais and ConfigurarAudio have the same redundant casts, and GameOver has a redundant (int) cast on a literal; all need the same cleanup. A test should pin the volume at steps 0, 4 and 10 and the time bonus for a fractional stored value, so that behaviour stays the same.